The three ways of trimming a unit's queued orders in ForegroundObject each carry their own copy of the same loop. ClearCommandsExcept keeps one given order, ClearCommandsExceptType keeps one type, and ClearCommandsOfType drops one type. The loops differ only in the test that decides what stays. Any fix to the shared part, such as the null check, the back-to-front walk, or handing removed orders back for reuse, has to be made three times. I want one place that owns that behaviour, with all three public calls behaving exactly as they do today.

Each of the three methods does the same work. It returns early if CurrentCommands is null, then walks the list from Count - 1 down to 0. For each command it checks whether to keep it; if not, it calls RemoveAt(i) and passes the command to UnitCommand.DiscardAndReuse. The only thing that varies is the keep test: reference equality with CommandToKeep, Type equal to TypeToKeep, or Type not equal to TypeToRemove. The list handling is copied three times, so the copies can drift apart.

I'll add a private ClearCommandsExceptWhere that takes a Predicate<UnitCommand> saying what to keep and owns the loop. Each public method then becomes a one-line call with an anonymous delegate. Phrasing the predicate as "keep" lets two of the callers pass their condition unchanged, and the third simply negates its type test. A "remove" predicate would have been equally valid, but then two callers would need negating instead of one. Anonymous delegates match how the collision helpers nearby are being reshaped. Predicate<T> lives in System, so that using directive probably has to be present in this file; I should check.

The edge cases must stay as they are. A null CurrentCommands is still a no-op. Walking backwards keeps the indices valid after RemoveAt. A CommandToKeep that is null or not in the list still clears everything, because reference equality never matches. Tests should cover each public method on a mixed queue, checking which orders survive, that their relative order is unchanged, and that every removed order is discarded exactly once. They should also cover the null-list case.